When a request is sent and the device answers quickly, part of the reply can arrive while the write is still in progress. That early data is then lost from the received count, so the exchange times out or reads a truncated answer. Fast replies should be kept intact.

In the send-and-wait path I set IsWaitingAnswer to true and call WriteData, and only after that do I clear m_iInputLength to 0 before StartTimeout. The existing comment says why IsWaitingAnswer comes first: a reply that arrives during WriteData goes into m_btInput instead of being passed to OnReceivedData. But clearing the length after the write discards whatever the receive path stored in that window. The buffered bytes are still there, but the count says zero, so the wait loop behaves as if nothing has come yet and the next chunk overwrites from the start.

The fix is to clear m_iInputLength before IsWaitingAnswer is set. That way no reply can be accepted into the buffer before the reset happens. I will keep the existing order of flag, then write, then timeout. A test should have a fake link return a reply synchronously during WriteData and check that the full answer is seen, not a timeout.